When the player holds a gathering and chooses props from storage as gifts, the gifts raise the gathering's worth, but the props never leave the storage. The same items can be given again and again for free. Giving gifts should use them up. The given count should come off the stored count, and a prop given away in full should no longer show in the storage.

In JiHuiPanelD, the arrival step walks PropSelected, where each entry is a prop id and a count. For each one it adds the prop's first AllPropdata value times the count to PropNominal. PropNominal then goes to FormulaData.MemberComeJiHui to decide who comes. Nothing in this loop touches Mainload.Prop_have, so gifts cost the player nothing. The loop already visits every selected prop with its count, so I'll deduct right there. For each selection I look up the Prop_have row whose id string matches, subtract the count, and remove the row if the result is zero or less. Then I break, since there should be one row per prop id. Removing the row inside the search loop is fine only because I break straight after. Doing the deduction here, at arrival, and not earlier in PanelB, means a player who picks gifts and then backs out does not lose them. I'd still like to check how PanelB caps selections against the stored amount, because a negative result would simply drop the row.

The test needs a save with a known count of a giftable prop: 5 of prop 9, with any earlier row cleared first. It should give two of them through PanelB, invite one family, and confirm in PanelD. It should assert that JiHuiMeet_now[0] is 1, so the gathering really took place, and that prop 9 now stands at "3".